The device connection drops when it should not. After two failed polls, the next poll disconnects the device even if it returns a good reading: the animation states go to NonConnected, Device is cleared and port scanning starts again. The failure count is also never reset by a good reading, so scattered failures across a healthy session add up. Separately, after a failed poll the command buttons can stay disabled. I want a disconnect only after three failed polls in a row, and commands re-checked after any failed poll.

The completion handler checks `_failCount >= 2` before it looks at what this run returned. So once two failures have been counted, the next completion takes the disconnect path whatever it holds. It builds `AniStates` from five NonConnected values, drops `Device` and clears `PortName`. `_failCount` is cleared only in that branch, so the count means "failures since the last disconnect", not "failures in a row". Command availability is re-checked only on enqueue, on disconnect, and after a reading that carried write results. The tick has probably already emptied the queue, so a failed poll leaves the commands stuck until something else calls `RaiseCommand`.

I want the count to mean consecutive failures. A good reading resets `_failCount` to zero before `Device` is assigned. The disconnect check also needs to know whether this completion is itself a failure. I could move the check below the result handling, but then the same decision would sit in three early-return branches. It is simpler to put the failure test into the condition itself: `e.Error` is set, or the first element of the result array is not a `Pv2000ProM`. That second test also covers exceptions returned as the result and a null result, because `?.` turns both into a non-device. A good reading with a count of two then falls through and is accepted as normal. Each failure branch (error, exception result, null device) calls `RaiseCommand` before returning. The doc comment and the inline comments need updating to match.

Tests should cover these cases. Two failures followed by a reading keep the device and reset the count. Three failures in a row disconnect. Fail, read, fail, fail does not disconnect. Commands are re-evaluated after each kind of failure.